Editing a saved destination from the destination list's 수정 menu loses its fee. The edit dialog opens with the address and the apartment/normal choice filled in, but the fee field does not show the stored fee. So pressing OK after changing only the name probably saves whatever the field held instead of the real fee. Renaming a destination should keep its fee. The test should drive the edit the way a user does, through the list's menu.

When the list's modify handler opens fAddrReg, it calls setInfo with the address, the apart flag and the sequence number taken from the selected item's addrInf. The fee is never passed. setInfo sets txtAddr, rdApart, rdNormal and mSeq, but leaves nmPay untouched, so the dialog opens with whatever value that control starts with. btnOk_Click probably saves nmPay along with the address, which means a plain rename quietly changes the fee. I will add the pay as a fourth parameter to setInfo and have it set nmPay.Value. The modify handler will pass addr.mPay. I prefer this to having the dialog look up the record by mSeq, because setInfo already works by having the caller hand over every field, and the caller already holds the addrInf. I still need to check for other callers of setInfo and whether any stored fee could fall outside nmPay's Minimum/Maximum, since assigning an out-of-range value throws.

The current test builds fAddrReg itself, injects it into BrMain's mAddrReg through reflection, and calls setInfo directly. That skips the exact path that drops the fee. Instead, the test will refresh the list and select the "논현동 123" row on the lot tab. It will call cmnModify_Click and answer the fAddrReg dialog by typing "논현동 124" and pressing OK. Then it will check that mAddr changed and that mPay is still 4500. The delete steps that follow stay as they are, acting on the renamed row.